The dialog for choosing optional tax forms cannot be used as it stands. There is no way to open it with a return's federal and provincial form sets and have it show the optional forms in two groups: those still available to add and those already added. Building the dialog also looks up images for its four add/remove arrow buttons from a resource set that cannot be relied on. The French label check no longer matches the language setting used elsewhere. The dialog should open populated, build cleanly, and switch to French labels correctly.

TaxFormList has fields for the federal and provincial backup form sets and four list views: FedAvailFormsList, FedAddedFormsList, ProvAvailFormsList and ProvAddedFormsList. Nothing takes the two form sets in and fills those lists, so a caller has no proper way to open the dialog for a return. InitializeComponent builds a ComponentResourceManager for the type. It only uses it to pull Image objects for ProvAvailFormAddBnt, FedAvailFormAddBnt, FedAddedFormRemoveBnt and ProvAddedFormRemoveBnt. The translation routine checks TaxApplication.taxFormLanguage against TaxFormLanguage.fr, while other code, such as the password dialog, compares against TaxFormLanguage.FRENCH.

The main need is a constructor that takes the federal and provincial ZenleRexForms and fills the lists. It will call InitializeComponent, store both sets in m_FedBackUpForms and m_ProvBackUpForms, and then walk each set's AllForms array. Only forms marked optional belong in the dialog. Mandatory forms are not the user's choice, so they stay out. For each optional form, the row shows ShortDesc and Desc. A form that is not yet loaded goes to the "available" list, and a loaded one goes to the "added" list. That matches what the add and remove buttons between the lists are for. I am building the rows straight from the backing forms rather than keeping a separate model. The comment in the translation routine already says the descriptions come unchanged from those forms, so there is nothing to translate or map.

For the federal set, AllForms can hold empty slots, so that loop skips null entries before it reads optional. Whether the provincial array can have gaps too still needs a look. I am not adding a guard there on a guess. I reuse one two-element string array for every row. That should be fine, because the ListViewItem constructor takes the values into its own subitems when it is built, so overwriting the array for the next form does not change earlier rows.

I am taking the resource lookups out of InitializeComponent rather than trying to restore the resources. The images are the only thing that needs the resource manager. The explorer form drops its resource manager the same way, so keeping a lookup here that may not resolve would leave the dialog failing on construction for a cosmetic reason. The cost is that the four arrow buttons lose their pictures. Their location, name and size stay as they are. Whether they need button text so users can still tell add from remove is worth a check in the designer. Removing the images alone keeps the change small.

Renaming the check to TaxFormLanguage.FRENCH brings this dialog in line with how the rest of the application now names the French setting. It keeps the existing French labels, such as "Formulaires disponibles" and "Formulaires fédéraux", working. Any other place that still compares against the old member name will probably need the same fix, and I will search for it.

A test should build the dialog with a federal set that has a null slot, a non-optional form, an optional loaded form and an optional unloaded form. It should check that only the two optional forms appear, each in the right list, with the short description in the first column and the full description in the second. The same checks apply to the provincial lists. A second test should set the language to French, open the dialog, and confirm the group and label texts switch.